Name resolution is fragile in the controls code that builds expression limits. Short references such as `Program.PortPropertyName` and `Program.FilterInstanceOutput` rely on `Program` resolving to the `WelreVio.Program` namespace. With the surrounding import and alias cleanup, that lookup probably becomes ambiguous or binds to the wrong symbol. I want these references to resolve to the intended types unambiguously, with no change in behaviour.

`ExpressionLimit`, in namespace `TallaRo.Controls`, refers to `Program.PortPropertyName` in three places: the `baseProperty` field, the constructor parameter and the `GetTips` parameter. It also refers to `Program.FilterInstanceOutput` in `FromOutput`. Each use depends on the compiler resolving the bare `Program` segment to `WelreVio.Program` through whatever usings and enclosing namespaces are in scope. The project is tidying up usings and aliases elsewhere. Some files drop aliases, others add explicit ones, and `PortEventArgs` gets qualified in another file. Under those changes, a partial namespace name like `Program` is probably no longer reliable and may collide with another `Program` symbol. That would break the build or bind to the wrong thing.

One option is a file-level alias. I prefer to spell out `WelreVio.Program.` at these sites. There are only a handful, the fix is local, and a reader sees immediately which type is meant, without needing the using block to make sense. Runtime behaviour is unchanged, because the types are the same ones. Any other bare `Program.` references in this file still need a look so that no ambiguity is left. The check for this change is that the project compiles cleanly. Existing tests around `ExpressionLimit.FromOutput` and the tip generation should still pass unchanged.